Code 128 barcodes built from text input lose data. Control characters such as tab or carriage return are silently dropped in code set A, so the scanned value differs from the input with no warning. Data that ends in an FNC2, FNC3 or FNC4 marker can also read past the end of the input while the start code is being chosen. Both cases should encode correctly and predictably.

When an FNC2 to FNC4 marker starts the data, the start code is chosen by peeking at EncodedData[datptrs + 1] to see whether it is lowercase. The guard in front of it, i <= EncodedData.Length, does not stop that peek when the marker is the last byte, so the index can run past the end. I'll require i + 1 < EncodedData.Length and fall back to StartCodeA when there is no next byte. This assumes i and datptrs point at the same byte here, which I still need to check. In the code set A branch, text mode handles the FNC markers and then hits a bare continue, so any other byte below 32 is thrown away. Binary mode already maps these bytes to cur + 0x40. Dropping that continue lets text mode use the same mapping, and the marker checks that come first still take priority.

I also want to make ModulePattern internal instead of private, probably so tests can check the module widths. Tests should cover a lone trailing FNC2/3/4 marker (expect start A and no out-of-range read), a marker followed by a lowercase byte (expect start B), and a text string containing tab or CR, whose symbol values should be 73 or 77 and not missing.